The view-model source files under Pelvera.DocKIT.UX.ViewModel, and at least one view, start with long lists of using directives. Many of those namespaces are no longer referenced. This clutter hides the real dependencies and makes the files harder to read. It may also keep the project tied to assemblies it no longer needs. The files need trimming to the imports they actually use, and each must also bring in the wizard views namespace its code now relies on.

This file currently imports a wide range of namespaces. They include exporting, filtering, importing, scheduling, sorting, log viewer, XPlica explorer, remoting, OnlineMigrator, power state, security, licensing and configuration, plus Pelvera.Common.ValueConverter and several utility namespaces. Of these, I plan to keep Data, Logging, UX.Model, Utilities and Core.Utilities, along with the System ones. I believe the others are leftovers. I need to confirm that against the class body, because a stray extension method or attribute can come from a namespace that looks unused. Pelvera.DocKIT.Utilities.Collections and Utilities.EventAggregator are the risky ones. The file also needs SPUIManagement.Wizards.Views, probably because it references a wizard view type from there.

I'm doing this as a sweep across the sibling view-model files and at least one view under Pelvera.DocKIT.UX.View, not as a one-off. Each file gets trimmed and gets the same new import. Running a tool-driven "remove unused usings" on each file is an alternative. I'd rather do it by hand so the new import lands in every file together with the removals. In the file that uses usings inside the namespace block, the directive should go among the existing ones and not break the `using static` and alias lines that follow. That file also keeps `using static Pelvera.DocKIT.UX.Cache.FolderContansSubFolderCache` even though Pelvera.DocKIT.UX.Cache itself is being dropped, and that is fine. The real test is a clean build of the UX project with no new missing-type errors and no ambiguous-reference warnings from SPUIManagement.Wizards.Views types colliding with names already in scope. After that, a quick run of the wizard screens confirms behaviour is unchanged.